Inside the SkyrimSE implementations namespace, the unqualified `Main.GameInfo` in the `TypeInfos` overrides can bind to the wrong type or be ambiguous. That breaks the build or the type lookup. Every wrapper's `TypeInfos` should reach the framework's own `Main.GameInfo`, with the same type ids as today.

Each wrapper's `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(id)`, in this file with id 0x1c55. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` from the innermost namespace outward and also in the imported namespaces. This file imports all of `NetScriptFramework.GameInfo` plus several Implementations sub-namespaces. Any type called `Main` in one of those scopes, or a second one arriving through an import, probably shadows the framework class or makes the name ambiguous. The same expression appears in many wrappers, so they all need the same fix.

I could write `global::NetScriptFramework.Main` or rename the colliding type. Qualifying with `NetScriptFramework.Main` is enough, and it does not touch names other code relies on. In this file I also import only `GameTypeInstanceInfo` from the GameInfo namespace instead of the whole namespace, so no other names from it leak in. Before finishing, I need to check that no nested namespace or type is itself named `NetScriptFramework`. A check should confirm that the project compiles and that `TypeInfos` still returns the entries for 0x1c55.